When Jiraiya starts a new Rasengan while an earlier one for the same character is still alive, the earlier ball is not cleaned up. Two Rasengans end up following the same hand and drawing at once. Each character should only ever have the Rasengan it just started. Starting a new one should fully replace whatever that body already had, and balls belonging to other characters should be left alone.

In `Init`, I first prune dead entries from `active`. Then I collect every entry whose `Body` matches into `stale` and destroy them before adding `this`. The loop stops at `stale.Length-1`, so it always spares the last matching entry, which is the most recent previous Rasengan. That bound only makes sense if the new instance were already in the list. It isn't: `active.Add(this)` comes after the loop. So one old ball survives every re-init. The fix is to destroy every entry in `stale`. Moving the `Add` before the query would also work, but then the loop would have to skip `this`, and that is more fragile than simply destroying all prior entries.

`Object.Destroy` is deferred, so destroyed entries stay in `active` until the next `Init` runs `RemoveAll(x=>!x)`. That cleanup already handles them, and the `Body==body` filter keeps other characters' balls untouched. A test should start two Rasengans in quick succession for one body. After a frame, it should find exactly one live instance for that body. A second body's ball should still be alive.